The test doc comments cite item codes such as "A1–A6" and "A36". These labels mean nothing to someone reading the tests alone, and they go stale when the list they point to changes. The summaries should describe what each test class covers in plain words, with the codes removed.

The summary on SesionTests still tags its scope as "(A1–A6)". The comment on the Ingresar helper cites "(A36)" for the guardian's prompt to confirm e-mail and mobile. CuentaTests has the same helper comment and tags its class with "(A42–A51)". These references point to an external numbering that the code does not define. The prose around them already says what the tests cover, so the codes only add noise that can fall out of date. I'll drop the parenthesised codes and leave the wording otherwise unchanged. I won't replace them with different references, since that would bring back the same dependency.

Only comments change. The Ingresar logic stays as it is: the "tperez" exception still skips tapping perdatbtncancelar. No test needs to pin anything down. The same codes probably appear in other test files' comments, so I should search the project for the pattern and clean those up too.